Browser tests written against the Chrome wrapper must call Done() after any click or choice that causes a partial post-back. If a test leaves it out, it reads the page or the database before the update panel has come back, and it fails only some of the time. The chains are noisy, and it is easy to forget a call. Searching a list also has several hand-written versions: one per site, plus raw search-box links in the buglog tests. The wanted outcome is that actions settle on their own and that any site's tests can search a list the same way.

Right now Chrome.Done() waits for the ASP.NET AJAX request manager to report that it is no longer in an async post-back. It does this by checking window.Sys, Sys.WebForms and get_isInAsyncPostBack() through WaitForFunctionAsync. Nothing calls it implicitly. The buglog bug tests therefore put it after nearly every Choose and Click, for example Choose(...).Done().Click(...).Done(). Even the BugList helper ends in Done(). Correctness depends on the test author knowing which controls live inside an update panel. That is knowledge about the page, not about the test, and getting it wrong gives a race, not a clear failure.

The cause is that the wait lives in a separate step instead of in the actions that start the post-back. I'll move that wait into the actions themselves, so that Click, Choose and the others return only once any partial post-back they started has finished. Then I'll delete Done() completely. I could keep Done() as an optional extra, but that would leave two ways to write the same step, and old calls would linger. Removing it makes the compiler find every call site. The wait has to tolerate pages where window.Sys is absent, which the current predicate already does by checking it first. It also has to work when a click navigates away, as the copy and edit buttons do before Arrive. In that case the check should run against whatever page is loaded, or wait for the load, not throw.

Once the actions settle on their own, several helpers collapse. BugList just becomes Go plus Choose. UserList on Chrome existed only to type, click and call Done, and the Velnelio Steps class has its own Chrome Search that types into table + "SearchArea" and clicks table + "SearchButton$_Button". That pattern is generic, so I'll make Search(table, text) a method on Chrome itself and drop the per-site copies. The Users tests then call Search("Users", tag) directly. For the non-browser side, Velnelio's sites.Search(page, table, text) and the buglog Link("...SearchButton$_Button", Set("...SearchArea", ...)) calls express the same idea. I'll give Browser a matching Search(table, text) so both the BugsTrace search test and the Users list helper read the same way. Velnelio callers of the removed sites.Search will then need to Open the page and call Search. I still need to check every caller in the other site folders.

Every remaining .Done() in the test projects has to go. That includes the bugs, users and required-field tests in buglog, and probably others that I'll find by building. Chains that had Done() in the middle, like the filter-then-delete on SelectEditBugsTracePage, become plain chains. I'll also trim the Velnelio Steps summary so it no longer lists a search on a list.

There are a few edge cases. A selection checkbox click that does not post back must not hang waiting. The predicate returns true immediately when no request is in flight, so that should hold. A delete that raises a confirm dialog must still have its dialog handled before the wait. After a delete, the dialog count assertions (Single, then a count of 2) must still see each dialog. A Choose on an AutoPostBack filter such as PriorityFilter or AssignedToFilter1 must wait before the test reads c.Text.

The existing tests are the pin. The Low-priority filter test must see only the low bug. The grid add/save test must find the new row written. The two delete tests must see one dialog per delete and the row gone straight after the click, with no extra wait. Running them repeatedly should show no flakes. The BugsTrace search test should still find the bug and the matching total item count.